If I view a calculation's results and then go back to the front page through the step views instead of jumping straight from the results, the calculation is never stored. Any return to the front page after the results have been seen should store the calculation.

Right now the view-change handler stores the calculation only when the new view is FrontPageViewId and the previous view is AppResultsViewId. That covers a direct jump from results to the front page. It misses the user who goes back from results through the earlier steps and only then reaches the front page. By that point the previous view is a step view, so StoreCalculation never runs and the finished calculation is lost. The decision depends on the single previous view, when it really needs to know whether results were shown at any point since the last store.

I'll add a resultsShown field. It is set when entering the results view, which is also where UpdateCalculationResults is triggered. It is checked and cleared when the front page is reached, and clearing it keeps a later plain front-page visit from storing again. I still need to check how a new or loaded calculation resets state and whether the flag should reset there too. A test should pin down the results → step → front page path storing once, the direct results → front page path still storing, and front-page visits without results storing nothing.